When a file is uploaded through the WebDAV proxy with PUT, the phone app gets no progress updates. Large uploads look stalled until they finish. The app should see progress for the file's path, rising to 100 percent, just as it does for other transfers.

The PUT handler optionally wraps the request body in a GZipStream when the content is compressed. It then calls storageProvider.Put(requestPath, body, null). Because the progress callback is null, nothing ever reaches NotifyManager. To fix this I'll keep one Progress object per upload and give it a fresh uploadID from Utility.GetGUIDString(). I'll call UploadFirstBlock up front, then pass a lambda to Put. The lambda copies TotalSize, increases the count by DoneThisTime, stamps LastSendTime, and calls NotifyManager.Instance.UpdateProgress with the request's WindowsSSID and requestPath. This reuses the existing notification path rather than inventing a separate reporting channel.

There is a catch. When the block upload sends gzipped content, it reports compressed byte counts against a compressed total, so the progress counts gzipped bytes rather than the file's own bytes. So the upload API needs to count compressed files by UncompressedContentLength, scaling the bytes it has sent in proportion to the source length. Tests should check two things. First, a PUT yields a File notification for the path at 100 percent. Second, a gzipped block upload ends with DoneSize equal to the uncompressed length.